The effect tests still carry a "J40" work-item tag, both in the class header comment and in the test method's name. That label means nothing to someone reading or running the suite. Names and comments should state what each test checks, with no internal tracking codes.

Today the header comment on EffectTests begins with "J40:". The one test method is called J40_EveryTypeArrivesOrStaysAndTheWraperMovesIt, so the code is also part of the name that test runners show. The rest of the name already says what the test checks: every effect type either arrives or stays, and the wrapper moves it. I drop the prefix and keep the wording as it is. I start the comment with a capital "Effects".

This is a rename only, so nothing else in the test body changes. The "Wraper" spelling matches the EffectWraper type the test exercises, so I leave it alone. Other test files probably use the same kind of prefix, and the same cleanup likely applies to them. I still need to check whether any test filter or script refers to the old method name. No new assertions are needed. The existing test should still pass under its new name.